The one-time-password verification call in the gateway client's user authorization service is typed to return the general OneTimePasswordResponse, while the app's verify step expects a VerifyOneTimePasswordResponse. That mismatch blocks the caller and drops whatever is specific to the verify answer. Verification should come back as its own response type, which still carries the OTP fields, so the app can build its OneTimePassword from it.

Right now VerifyOneTimePasswordDetails calls RequestManager.SendRequest with RequestResponseDto.OneTimePasswordResponse and returns a GatewayClientResponse of that type. The app's model code already assigns the result to a GatewayClientResponse<VerifyOneTimePasswordResponse>. GatewayClientResponse<T> is probably invariant in T, so a base-typed result cannot flow into that variable even if VerifyOneTimePasswordResponse derives from OneTimePasswordResponse. I could make the caller use the base type instead. I don't want that, because the verify answer is its own payload and the caller should get it typed as such. So I am changing the generic argument in both the service method and the IUserAuthorization interface, and updating the interface remarks to say the type derives from the parent-namespace OneTimePasswordResponse.

Changing the generic argument alone isn't enough. The resId-to-type table that maps "RES0116" has to point at VerifyOneTimePasswordResponse, or the deserialized content will probably still be the base type. I should check which other calls get RES0116 back, because ResendOneTimePassword stays typed to the base class. It should still work as long as the derived instance is assignable to the base, but that needs a look. OneTimePassword.PopulateFromResponse takes the base type, so the derived content fits, and it ignores null. Tests should pin down three things: a RES0116 reply deserializes to VerifyOneTimePasswordResponse with TxnRefNo and the prefix, header and footer fields filled; the verify call returns it typed that way; and the model builds a OneTimePassword only for the three OTP response types it now checks.